When a light's binding record is downloaded to the DALI controller, only its minimum level goes with it. The light's maximum level limit is dropped, so the controller never learns the upper bound the light's parameters allow. The lamp record should carry both the minimum and the maximum level limits.

Today the binding-record method sends lamp records through daliClient.DownloadOneLampBindingInfo with channel, index, short address, device type, group, and MinLev clamped to 0–100. The device model has no maximum level to send. The availability rules write minLevel back into MinLev but discard maxLevel. So the fix has three parts. DaliDevice gets a MaxLev that defaults to 100, so a light the rules never visit still sends a full-range maximum. The rules store maxLevel next to MinLev, before the type-specific clamping. Here, MaxLev is passed clamped the same way as MinLev.

The call now needs a DownloadOneLampBindingInfo overload or signature that takes a second level byte. That still needs a look, as does the byte order the controller expects in the record. Nothing stops MaxLev from being below MinLev; I leave that to the rules. Sensor records are unchanged. A test should confirm that a lamp record carries both clamped limits. It should cover a device with no rules applied, which sends 100, and out-of-range values such as -5 and 150, which clamp to 0 and 100.